Several helper methods in the Visual Basic parser have names that don't match what they do. This makes the parsing code misleading and hard to maintain. Give them names that describe their real behaviour, and leave parsing results and error messages unchanged.

In this file, `ConsumeIfMatches` is called after a namespace body. It does not simply consume a token: it advances until the block's End or a stray token 85, and reports "'End …' expected." if that End is missing. So I'm calling it `SkipToEndOfBlock` and its parameter `blockToken`. `IsTokenAfterModifier(221)` checks for an identifier followed by a given token, as in an Imports alias, so it becomes `IsTokenAfterIdentifier`. Its inner check changes from `IsModifierToken` to `IsIdentifierToken`, probably just a rename of that helper too, but I still need to confirm it. The loop over array rank modifiers calls `IsGenericCallAhead`, which should be `IsArrayTypeModifierAhead`.

Other names I'm fixing include `IsNamedArgumentAhead`, `IsCastAhead` and `IsLocalDeclarationAhead`. Every call site in the other partial files has to follow, including the event accessor and With-block conditions. This is purely a renaming, so existing parser tests should pass unchanged. A useful test checks that Imports alias versus namespace clauses, array rank modifiers and the missing-End error text still parse and report exactly as before.